The firing code in PlayerGunner has some untidy spots. The local that holds each fired projectile's ProjectileIdentifier is spelled "newt…" in both the first-shot branch and the periodic-fire branch. Projectile setup also copies the computed propulsion vector into a second local before reading its magnitude and angle, and the copy adds nothing. I want this cleaned up so the shooting code reads clearly and matches the naming cleanup going on in the other player scripts. Firing, sounds and projectile speed and direction must behave exactly as they do now.

In the shooting loop, both the first-shot path (guarded by BeganShooting(ShootState.RequestingShoot)) and the timed path (timeSinceLastProjectile >= projectilePeriod) fetch the ProjectileIdentifier from FireProjectile into a local named newtProjectileIdentifier. Each path then hands it to PlayFireSound with the dominating-index flag and a pitch of 1.0f. The stray "t" is a typo. I'll rename the variable to newProjectileIdentifier in both places. Each one is scoped to its own if-block, so the rename can't collide with anything and behavior doesn't move.

Further down, the projectile setup builds propulsionDirection as a Vector2. The x component is the cosine of visualPropulsionAngle in radians times the identifier's speed, and the y component is the sine times the same speed. The code then assigns that vector to instanceBulletCtrl_velocity and reads SetSpeed from its magnitude and SetPropulsionAngle from Atan2 of its y and x. Vector2 is a value type and the copy is never changed before it's read, so the second local is pure noise. I'll drop it and read propulsionDirection directly for both the magnitude and the Atan2 call. I'll leave the round-trip through Atan2 and RadToDeg alone even though it probably just reproduces visualPropulsionAngle. Removing it would be a behavioral simplification, with possible wrapping differences for angles outside Atan2's range, and that doesn't belong in a pure cleanup.

The same sweep also touches other scripts. It fixes the invincibility field in PlayerCollisionSystem, fixes the engine idle fade tweener name in PlayerEngineThrust, drops redundant ToString calls on soundGroupName in SoundPlayer, and inlines a temporary in GunnerInheritVelocity. Because every rename in this file is local, nothing else needs updating here. No test is really needed beyond checking that it compiles. If I wanted one, it would fire a projectile with a known angle and speed and assert that the controller gets the same speed and propulsion angle as before.